FadeText misbehaves in two ways. Components with no fade mode set start running the fade coroutine, while components set to fade out never fade at all. The alpha values it writes are on a 0..255 scale, but Unity colours expect 0..1, so the text is never drawn at a proper partial transparency. Only components with a fade mode should fade, and alpha should stay within Unity's range.

Right now Update starts printMemberAndTitle when fadeMode equals FadeMode.None and no fade is running. That is backwards: the default component fades and one set to FadeOut stays still. Inverting the check so only a non-None mode starts the coroutine fixes this. The second problem is the scale. Awake sets color.a to 255, and fade() copies currentAlpha (255, 239, … 15, then wrapping back to 255) straight into color.a. Unity's Color uses 0..1, so every one of those values is fully opaque. I'll keep currentAlpha on its 0..255 stepping so the wrap logic and the doc comment about fadingSpeed of 16 stay valid. I'll convert only at the point of assignment, dividing by 255, and set the initial alpha to 1.

I need to check that currentAlpha divides as a float, not an int, or every intermediate value would truncate to 0. The test should swap which object gets FadeOut. Over 15 steps it should assert that the faded alpha is (255 - 16*step)/255f, then 1 after the wrap. The still object should stay at 1.